The campaign editor's debug GUI compares against raw numbers when it labels things. The surrender flag shows "False" when it equals 2. Each xyArea objective location is labelled trueAxis, falseAxis, trueAllies or falseAllies from the values -3, -1, -4 and -2. These magic numbers are hard to read and can easily drift from the values the rest of the campaign logic uses. The display should use the same named values as the game logic so the labels always match what the game means.

Right now the `if_Surrender` box shows "True" unless the value is exactly 2, in which case it shows "False". Its increment/decrement control cycles the value between 1 and 2. The xyArea readout looks at the `g` field of the selected `Hex.MapXY`. It maps -3 to trueAxis, -1 to falseAxis, -4 to trueAllies and -2 to falseAllies, and anything else stays "AI Order = N/A". The problem is not wrong behaviour. These literals carry meaning that lives somewhere else, and if the objective encoding ever changes, this GUI will quietly mislabel locations.

I'll replace each literal with a named value: `CheckFalseSurrender` for the surrender case, and `axisTrue`, `axisFalse`, `alliedTrue` and `alliedFalse` for the objective groups. Those names probably need to be declared in this class, or already exist where the objective logic reads `g`. I still need to check where the other code compares against -1 through -4 and point it at the same names. Otherwise the display and the logic can diverge, which defeats the point. The values must stay exactly the same: 2, -3, -1, -4 and -2.

I'll leave the `ButtonIncDec` range of 1 to 2 as it is. It isn't tied to the label, though it could be worth naming later. A test, or a quick manual check, should confirm that each of the four objective `g` values still produces its label, that any other `g` still shows "AI Order = N/A", and that `if_Surrender` at 2 shows "False" while 1 shows "True".